Tests that drive the photo layout app cannot interact with tool windows. Some actions open a window, often modally, such as the dialog for editing a drawn line. The call blocks, so the test never gets to change a field or press OK or Cancel in it. We need a way for a test to say "when the next dialog opens, do this to it", and this must work for modal windows too. Message boxes raised from inside that window must still be answered automatically. Without this, scenarios like editing a line and then cancelling to restore it cannot be tested.

The harness already has a `Watcher` timer with a 50 ms interval. On each tick it scans `Application.OpenForms`. For every form whose type name is "MessageBoxForm", it records the `msgbox_text` field into `Messages` and sets `DialogResult` to `Answer`. Timer ticks keep firing inside a modal loop, which is why message boxes get answered even though `ShowDialog` blocks. A test has nothing like this for other windows. I want a public `OnDialog As Action(Of Form)` that runs once on the next tool window to become visible.

I could run the action from the existing `Watcher` handler. The trouble is that the action may itself cause a message box, or may block while it clicks buttons. While it runs inside the `Watcher` tick, that same handler cannot come around again to answer the box. So I am giving the action its own `DialogWatcher` timer, created next to `Watcher` with the same interval. The handler skips `MainForm`, message boxes and invisible forms. It clears `OnDialog` before calling the action, so that it fires only once and re-entrant ticks do not run it again. I copy the form list with `ToList()` because the action may close forms while the loop runs.

`Main()` resets `Messages` and `Answer` for every test, so it should also reset `OnDialog` to Nothing. Otherwise a hook left unused by one test would leak into the next. A test should set `OnDialog`, open the line dialog, edit or cancel inside the action, and then check the line's stored values. It should also cover a message box raised from within the dialog.